The same check for whether the middle bridge section lines up with a given platform is copied as a private helper into both the gameplay tests and the game rules tests. I want one shared definition available to every game test, so the two copies cannot drift apart and new tests can use it too.

Today `GameplayTests` and `GameRulesTests` each define an identical private static `BridgeOn(int)`. It takes `Vector3.Angle` between `Board.MiddleSection.forward` and the chosen platform's `transform.forward`. It returns true when that angle is under 1 or over 179 degrees, so the bridge counts as aligned with either end facing the platform. Both classes derive from `GameTest`, which already holds shared helpers such as `IsShown` and `GodMode`. So the natural home is a protected static method on that base class, placed beside them and documented like them.

I keep the body exactly as it is, including the 1 and 179 degree tolerances, so neither test class changes behaviour. Then I delete both private copies. If one stayed, it would hide the base method in that class. The existing callers in both classes need no edits, since the name and signature stay the same. Running both test classes unchanged should confirm the move.